The editor loads only the solution that is open when the DTE is handed to it. If that solution is later closed, its components and composition points stay registered. If another solution is opened, nothing is loaded for it. The editor should follow solutions being closed and opened, and report loading progress. The test helper needs a way to create a solution folder on disk without opening it, so that a test can open it through the DTE's own Solution.Open.

Right now the Open helper in the test globals writes a temp folder containing a csproj and Program.cs, then passes that folder straight to StandInDTE.Open. It caches the resulting dte in _opened, calls Services.SetDTE, and asserts that there is no TerminationError. The folder creation is tied up with the opening, so a test has no way to get a fresh solution path that it can give to dte.Solution.Open. The new test closes one solution and opens another through the same DTE. Through the solution's Opened event, Services should then load that second solution.

I'll move the folder-writing code into a public Write(name, appSource, partsSource) that returns the folder. Open then calls it and keeps its caching, SetDTE and assertion as they are. Write must not register anything in _opened and must not call SetDTE, because Services has to react only to the DTE's events. Each call uses a fresh GUID folder, so repeated writes can't collide. The test should pin down the order of events: "loaded False" on close, then type system, "components 0", "loaded True", finished. After the reopen it should check that the composition point executes without error.